The macro editor still refers to macro kinds by the old names BuiltIn, Script and Normal, and elsewhere opened files use Other. Those names no longer match how macros are described to users: built-in macros, local macros and "My macros". The editor should use the same three kinds as the rest of the program. Its behaviour must not change. Built-in macros stay read-only. Only My macros can show "[not compiled]" or be compiled. Local macros, including exported copies and files opened from disk, stay editable.

Today the editor makes four decisions from the macro type. It sets m_ReadOnly only when the type is BuiltIn. UpdateCaption appends "[not compiled]" only for an invalid Normal macro. MenuCompile is enabled only for a Normal macro that is not valid, and HandleCommand_Compile acts only for a Normal macro. The export path builds a new ComplexExprMacros with type Script. The opening code in the main form creates macros from any path other than ComplexExprMacros.MyMacros.Path with type Other. So the model has two editable, non-compilable kinds that act the same in this editor. Its names also don't line up with the user-facing terms.

The MacroType enum in ComplexExprMacros is probably being renamed to BuiltInMacros, LocalMacros and MyMacros, with Script and Other folded into LocalMacros. I still need to check the enum itself. The editor has to follow that rename. I am mapping BuiltIn to BuiltInMacros, Normal to MyMacros, and Script to LocalMacros, and the opener's Other also becomes LocalMacros. The code suggests other routes, such as keeping the old members as aliases or testing for "not BuiltIn" instead of naming the type. Aliases would keep two vocabularies alive. Rewriting the conditions would risk changing behaviour in a change that should only rename. So I am keeping every comparison in the same shape and only swapping the member names. I am also updating the comments so they say built-in, local and My macros.

Edge cases come from the Other to LocalMacros merge. A file opened from a path that is not MyMacros used to be Other. That made it editable, since it was not BuiltIn. It showed a plain caption and had Compile disabled, since it was not Normal. As LocalMacros it gets exactly the same three results, because LocalMacros is neither BuiltInMacros nor MyMacros. Exported files were Script and are now LocalMacros, which is again editable and not compilable. The macros being edited keep their type and compiled state. m_Frozen still wraps the export as before.

Other users of MacroType still need a look, anywhere Script, Normal, Other or BuiltIn appear, including any saved or loaded form of the type. One other file changes its import to an alias for ComplexExprMacros. That probably avoids a name clash, but I should confirm it still builds. Tests should pin down several things. Only built-in macros open read-only. An invalid My macros set shows "[not compiled]" and enables Compile. A local set never does either. A file opened from a path other than MyMacros is editable. An export produces a local macro object without changing the source macros.